When the Athena patient lookup returns 200 with an empty result array, the app throws instead of telling the user anything. It should report "Patient not found in Athena" and stop, the same way the Remote flow treats an empty match, so the user isn't left with a crash.

Right now, once HideSpinner runs and the response Code is 200, the code indexes straight into the result of AthenaPatient.FromJson with [0]. A successful response that contains an empty array therefore throws an out-of-range error. The comment above that line already admits this and points out that the Remote flow checks the result with Any(). I'll make this path match Remote. I'll keep the parsed list in a variable. If it has no elements, I'll show a DisplayAlert saying "Patient not found in Athena" and return before apiData.Patient is set. Otherwise I'll take First(). I'm firing the alert with a discard and not awaiting it, which is probably fine because the method returns right afterward. I'll also update the comment so it describes the new behavior.

Any() and First() need System.Linq. That using directive still needs checking in this file. Choosing only the first match stays the same, so the department still comes from that patient's record. I'm only guarding the empty case. A null result from FromJson would still fail, and I'm not addressing that here. A test should feed in a 200 response with "[]" and check that the not-found alert appears, that apiData.Patient stays unset, and that no encounter lookup follows. It should also check that a non-empty array still uses the first element.